The scripted tower-endless scene is missing pieces that a real run needs. The player's attack control has no HP bar prefab. The ground manager has no map selected. Spawned monsters start with default stats. Because of this, wave runs cannot be exercised end to end. Tests should be able to watch monsters bite the tower, get cleared by the super bomb, and advance the waves.

Right now the scene setup gives the PlayerControl its animator and model controllers, then builds two waves through Wave(added, 2) and Wave(added, 3). Each generator gets only a spawn point, a count and a duration. Three things are left unset. The attack control's hpBarPrefab is never assigned, so monsters probably can't get their HP bars. GroundManager.Instance.mapId is never chosen. The generators' health, attackforce and speed stay at their defaults, which probably means the monsters never reach or hurt the tower in a sensible time.

I'll load "Monsters/HPBar" from Resources onto player.attackCtrl. I'll set mapId to 2, the open field Grounds/Ground_1_2, and give each generator modest stats (3, 1, 5). I'm setting these in the scene builder, not changing the game defaults, so that only the test scene changes. Tests should check that the first wave spawns its monster count, that the super bomb leaves zero monsters, that the alert text moves to the last wave, and that the tower's health falls below 10. The activity melee mode should also reach its result panel.